SwingArm keeps the offset toward its target in a field named mouse_pos. That is misleading, because the value comes from the target Transform's position and not from the mouse. The field should be renamed so it says what it holds, with no change in behaviour. This is one part of a wider cleanup of unclear variable names.

Each Update, SwingArm copies target.position into mouse_pos and zeroes its z. It then subtracts transform.position from x and y, takes Atan2 of that offset minus 90 degrees, and rotates around z by that angle minus 90 more. No mouse input is read anywhere in this logic. The name is probably left over from an earlier mouse-driven version. I'll rename the field to target_pos because it matches the public target field it is read from. I'm keeping it as a field rather than turning it into a local, so the change stays a pure rename alongside the similar renames in Pause_btn, Respawn_btn, GameManager, HideOnFinish, Pauser and CameraFollow2D.

The field is private, so it can't be set in the inspector and no serialized data can depend on its name. Other scripts can't reach it either. Every use sits in Update and has to change together there. The comment about the -90 offsets stays accurate. A quick check is that the arm angles are identical before and after, for example with a target directly above and one directly to the right.